The hand-built WinForms dialogs name their control fields inconsistently. Some use short prefixes such as Txt, Btn, Chk or Dtp, and the multi-title form uses TextTitles. Others spell out the type, as with ButtonAdd and ButtonCancel. The naming should follow one convention throughout, with each control named by its full type followed by its purpose. That makes the forms easier to read and search, and keeps future additions consistent.

In FormAddMultiTitles the buttons are already called ButtonAdd and ButtonCancel, but the multiline text box is TextTitles, which reads like text rather than a control. The other dialogs mix abbreviations such as TxtTitle, BtnSave, ChkOnLoan and DtpLoanDate. I'm settling on full type names plus purpose, which makes this box TextBoxTitles. In this file the field is private, and it is used in the constructor setup, the Controls.AddRange call, and ButtonAdd_Click, where its Text goes to FormAddEditMovie.ToList. I'll rename all of those together, and behaviour stays exactly the same.

I'm renaming fields only, not event handlers. In FormEditMovieDetails and FormDiscLocation, BtnSave_Click keeps its name even though the field becomes ButtonSave. That leaves a small inconsistency, but it keeps this change limited to fields. Most of the fields are private, so the compiler will catch any reference I miss. FormTextPrompt is different because its TxtValue, BtnOk and BtnCancel are public. Subclasses or callers elsewhere probably use them, so I need to search the whole project and update every reference in the same change, or the build breaks. No test can meaningfully check a rename. A clean build, plus opening each dialog once to confirm that adding titles, saving details and prompt OK/Cancel still work, is enough.